Several test classes each declare their own private test-user accessor with the same fixed logged-in user, copied verbatim. I want this duplication gone so the tests rely on one shared fixed-user accessor from the services layer, keeping the same user values.

Right now DiversosTests, LogisticaTests and ClienteFoxTests each carry a private sealed class UsuarioDoTeste that implements IUsuarioLogadoAccessor. Each one returns the same UsuarioLogado: OidUsuario 10, Nome "TESTE", Logado true, OidEmpresa 100, OidFilial 101. NovoBanco passes an instance of it to SetarUsuarioLogadoAccessor. Three copies of the same thing can drift apart, and other non-test code probably needs a fixed user too. So I'll use a reusable Enterprise.Services.UsuarioLogadoAccessorFixo that wraps a given UsuarioLogado. I prefer that to a shared test-only helper because it can also serve callers outside the test project.

In each NovoBanco I'll build the same UsuarioLogado inline and pass it to the fixed accessor. Everything else stays as it is: DiversosTests still opens the connection and turns off foreign keys, and LogisticaTests and ClienteFoxTests still return the context directly. The values must match exactly, because auditing or tenant filtering probably reads OidEmpresa and OidFilial. The existing tests should keep passing unchanged, and that is the check that the swap doesn't change behaviour. I still need to look for any other test files with the same nested class.